Transferring invoices to the target database sometimes links records to the wrong parent. After a customer, cash box or instalment header is saved on the target, the code takes whichever row has the highest ID in the whole table. If another user saves a row in between, notes, instalments, movements and the invoice get attached to someone else's record. Separately, when two invoices are paid in cash from the same box, each transfer copies every movement in that box, so movements are duplicated on the target. Each transferred invoice should bring only its own data, linked to its own records.

Right now this code reads back IDs after each insert on the target by taking the newest row in the table. After p_CariKaydet it runs "SELECT CariID FROM Cariler ORDER BY CariID DESC". The CariTaksitler Id after the instalment header is saved is found the same way, and so is the KasaID after p_KasaKaydet inside KasaHareketleriAktar. Each ID then becomes the anchor for everything written after it: cari notes, instalment items, the cari movement, the invoice, and the cash movements. The comments already say that the whole chain depends on that row being the newest. That only holds if nobody else inserts into the same table between the save and the read. With several users on the target database, that is not guaranteed.

The fix I want keeps the same query shape but narrows each lookup to the record I just wrote, using data I already hold. The customer is matched by CariKod, the box by KasaKod, and the instalment header by FaturaID = SonFaturaID, which is the target invoice just created. I keep ORDER BY ... DESC so that if a code somehow occurs more than once, the newest matching row still wins, as before. The other option the code points toward is having the stored procedures return the new ID. That would mean changing p_CariKaydet, p_KasaKaydet and the rest in the target database. The natural-key filter is local to this code and uses parameters that are already in scope, so I prefer it. If nothing matches, Convert.ToString on a null scalar still gives an empty string, the same as the empty-table case today.

The cash-box copy has a second, separate problem. KasaHareketleriAktar selects source movements only by "KasaID= @KasaID and Silindi = 0". That is every live movement in the source box, not just the one belonging to the payment being transferred. When two invoices are paid from the same box, each transfer writes all of that box's movements under its own SonKapaliFaturaID. So I am adding a fifth parameter, EskiKapaliFaturaID, the source FaturaKapali row, and filtering on UstID = @EskiUstID as well. The caller that handles the "Kasa" case probably already has the source payment row's id in hand, so it only needs to pass that along. Its lookup of the new target FaturaKapali ID should get the same UstID narrowing as the other read-backs. The select is duplicated in two branches, and the comment there warns that both copies must change together, so both get the new filter and parameter.

While I am in that branch, I noticed that after reader.Close() the BuConnection and KarsiConnection used for the box lookup are not closed before new connections are opened for the movements. I'll close both there, so transferring many invoices does not leave connections open.

The summary comment on KasaHareketleriAktar needs updating to say that only the movements of the given source payment row are copied. The inline comments that describe the newest-row rule should now describe the filter instead. Stock cards have the same newest-ID pattern elsewhere, and they should probably get the same treatment by code, so the transfer is consistent.

A test should set up two invoices paid in cash from the same source box, each with its own movement whose UstID points at its own payment row. After transferring both, the target box should hold exactly one movement per invoice, each linked to that invoice's target payment row and carrying its FaturaNo as BelgeNo. It should also check that the customer and its movements stay tied to the CariKod that was copied, even when other rows exist.